Nothing in the settings tests checks that choosing an item from a dropdown list in the options screen takes effect, or that a page's default button restores its values. We want coverage that picking an item updates the shown value and that resetting defaults brings it back, so regressions in these controls get caught.

The existing tests in SettingsTests drive the options screen through TestGame.ClickAt at element positions found by path, e.g. Options("cancel-button"), and close with the cancel button so nothing is saved. I am adding a test that opens the resolution list on page-0, clicks the "1600 x 900   60Hz" item, and checks that the resolution text starts with "1600 x 900". I use StartsWith because the visible text probably has a different format from the item label. Then it switches to tab-2, picks "Free" for building-view, and checks that the text reads exactly "Free".

The important part is that each list item has to receive the click at its own text, even though the list's button sits above it. So the test clicks the item's path position and not some offset from the button. It then presses page-2/default-button and expects "Fixed", which pins the default and shows that the reset button is hit on its own. Ending with cancel keeps later tests unaffected.